Several callback paths in WeldaVia carry needless temporaries. Execute keeps a return variable that is never reassigned, and the event-args getters build a local only to return it. This noise makes the code harder to read. The behaviour must stay exactly the same: the same return codes and the same freshly built args.

Execute sets a local `ret` to 0 and never changes it. It returns 1 early when ContextObject is null, calls MainControllerObj.AddFile with the file path, and then returns `ret`. The comment already says it returns 0 once AddFile is called, so returning the literal 0 states that directly, and the variable can go. The event-args getter in this file, and the one in the device-check class, each assign a new ProcessCallbackEventArgs to `args` and return it on the next line. I'll return the constructed object directly. It is still a new instance on every read, built from ProcessIndex and TotalProcessCount, or from zeros in the device check. The setter behaviour stays as the comments describe.

This is purely a readability cleanup. I'm not touching whether the setter's stored value should be honoured. The existing tests should cover it: Execute with a null context returns 1, Execute with a context calls AddFile and returns 0, and each read of the getter yields a distinct args instance with the expected counts.